The finger cuff settings still use the old cuff-usage names and ordering, which no longer match the shared enum definitions. Dual-cuff detection and the fallback for a missing or unreadable cuff-usage attribute should follow the current definitions.

Today FingerCuffSettings decides IsDualCuffMode by checking whether CuffUsage is greater than ECuffUsage.DiastoleOnly. When the settings node has a missing or unparsable cuff-usage attribute, it falls back to ECuffUsage.Undefined. The enums shared across the settings and hardware code are being brought into line with current definitions: EGender, EMarkerType, NibpmHcuStatus and ESignalIdentifier move to members such as Unknown, NotConnected and Zeroed. This file must follow, or it refers to members and an ordering that no longer hold.

I use Unknown as the parse fallback and make IsDualCuffMode true for anything above Unknown. I am relying on the ordered comparison rather than listing dual modes by name. That only holds if every member after Unknown really is a dual-cuff mode, so I still need to check the enum's declared order. Stored files that contain old member names will probably no longer parse and will fall back to Unknown, which reads as single-cuff. A test should pin that a missing attribute gives Unknown with IsDualCuffMode false, and that each remaining member reports true.